The bottom ad banner can throw when something asks it to hide or show its web view. With ads turned off but webviewModeRate still set to 1, no web view is ever created, yet VisibilityOff and VisibilityOn still try to use it. These calls should simply do nothing whenever no web view exists, so ads-off players never hit an exception.

Right now VisibilityOff and VisibilityOn in AdBottomWebView decide whether to touch webViewObject by reading the webviewModeRate pref. The real condition for the object existing is stricter. Start only reaches the creation code when adEnable is 1, and only then checks webviewModeRate. So with adEnable off and webviewModeRate at 1, the pref check passes, webViewObject is still null, and SetVisibility throws. Repeating both pref checks in the visibility methods would mirror Start, but it can drift again if Start changes. Guarding on webViewObject itself being non-null ties the check directly to whether the object was made. I'll also update the comments so they no longer claim the methods check the same key.

AdEscapeBaner has the same problem, and there it is worse: it has no guard at all. I'll add the same null check to its VisibilityOn and VisibilityOff. A test should start a play with only webviewModeRate set to 1 and adEnable unset. It should then send VisibilityOff to AdBottomWebView and VisibilityOn to AdEscapeBaner, and assert that the output contains no "Exception".